The project does not build. Throughout the code, the drawing and printing helpers in the display module are called with fewer arguments than they declare. This affects printing text, clearing a panel, moving the current x or y, drawing a line, loading or showing a form modally, and reading the font size or fore color. Each call that leaves off the trailing values fails to compile. The twips-to-pixels conversions used when placing images and panels also fail to compile as written. These calls should compile, and a left-off value should behave as if 0 or an empty string had been passed.

Today drz_print, drz_cls, drz_currentx, drz_currenty, drs_fontsize, drz_line, drz_load, drs_forecolor and drz_showmodal declare every parameter as required, apart from drz_showmodal's sim. For example, drz_print needs l and sv after the string. drz_line needs p1, p2, c1 and p3 after the four coordinates. drz_showmodal already has sim optional but still requires dst0. Many callers treat the trailing arguments as if they could be left out. The new start-up code in PRINCIPZ is one of them, although it happens to pass drz_showmodal all three values. The compiler rejects every call that stops short.

I have two ways to go that the code itself suggests. I could fill in the missing arguments at every call site, but there are probably many of them spread across modules, and editing each one is noisy and easy to get wrong. I could add overloads, but that would duplicate each signature. Marking the trailing parameters Optional keeps a single body per routine and leaves existing full-argument calls untouched. The printer-side routines in another module get the same treatment (prz_print, prz_currentx, prz_currenty, prz_line). So do helpers like noyes, chekinteger and cheksingle, which keeps the project consistent.

VB.NET only allows optional parameters at the end of the list, so once a parameter is optional, everything after it must be too. That shapes where the optional run starts. In drz_print, both l and sv become optional. In drz_line, all four of p1, p2, c1 and p3 do, and p3 defaults to an empty string while the others default to 0. For drz_cls, drz_load, drs_fontsize, drs_forecolor and drz_showmodal, only dst0 is in question, defaulting to 0. In drz_currentx and drz_currenty, both m and n become optional with default 0. The first parameter, dpj0, always stays required.

Several of these parameters are ByRef. That is legal with Optional. When the argument is omitted, anything the routine writes back goes to a temporary, and the caller simply never sees it. For p1, p2, c1 and p3 in drz_line, I still need to check whether the body assigns to them, and whether any caller that omits them relies on a value coming back. The printer routine prz_line documents that a c1 of -1 is written back, but there c1 stays required.

Separately, the image and panel placement code calls Support.TwipsToPixelsX and Support.TwipsToPixelsY without qualification, and that name probably does not resolve in this project. The printer module uses the reverse conversions, PixelsToTwipsX and PixelsToTwipsY, in its width and height calculations. Writing VB6.Support at each of these sites matches what the rest of the project is moving to. It does not change the arithmetic, and the comment about 1440 twips per inch still holds. I need to confirm that the VB6 compatibility namespace is referenced so the qualified name binds to the intended helper.

A test should first confirm that the project compiles with the existing short calls. It should then check that calling each routine with trailing arguments left off behaves exactly like passing 0, or an empty string for p3. Two cases matter most: drz_showmodal(2) should show the same form as drz_showmodal(2, 0, 0), and drz_print with only a string should behave like passing l and sv as 0. For the twips conversions, an image or panel placed at a known twips coordinate should land on the same pixel position as the equivalent explicit conversion.